When a mech's foot stamps, the game raises dust matching the ground material, but for the mech the player is driving, that is all that happens. The player should also hear the step, using the material's impact sound, and feel it through a camera tremble. At low effect quality the dust is still skipped, but the controlled walker should still get a plain footstep sound, so the walk never goes silent. Non-controlled mechs should stay quiet, as they are now.

Right now the effect test covers two stamps of a left foot over a metal ground box. It expects one "HighMetal0(Clone)" spawned at the origin, and at low quality it expects nothing more to spawn. Nothing checks sound or camera feedback, and the stamp handler probably only looks up the ground material and asks the material impact system for the visual effect. The missing piece is the local player's feedback. The owning entity info already has `isControlPlayer`, so the stamp handler can decide on that flag instead of needing a separate setting.

I'll give the controlled case the material's own sound, so metal plays "HighMetal0" through `AudioController`, and a camera shake through `TrembleManager`. At low quality the material effect is skipped, but a generic "footStep" sound still plays. Keeping this gated on the controlled player stops every AI mech from shaking the camera or stacking up footstep audio. The handler probably also checks that a walk animation is actually playing, so in the test I'll give the `Animation` a "walk" clip with weight 1. The tremble likely needs a main camera to act on, so the test creates one tagged "MainCamera".

The extended test should pin down four things. An uncontrolled stamp spawns dust but plays no "HighMetal0". After setting `isControlPlayer`, a second stamp spawns a second effect, plays "HighMetal0", and leaves `TrembleManager.instance.translateResult` non-zero. At low quality the pool count stays at 2 while "footStep" plays. No engine exceptions are logged.